Clicking a disabled (locked) item in the designer's checked list box is handled inconsistently. The item correctly keeps its check state, but code listening to ItemCheck is told the item is about to change. Anything that reacts to that event, such as keeping other state in sync, is therefore misled. Listeners should be given the state the locked item actually keeps. There should also be a test that clicks a locked item and checks both the item and what the event reported.

In OnItemCheck, BetterCheckedListBox calls base.OnItemCheck(e) first. Only afterwards does it check whether e.Index is in m_isDisabled, and if so it sets e.NewValue back to e.CurrentValue. The base call is what raises ItemCheck. So subscribers run before the reset and see the toggled value, for example Checked for an unchecked locked item clicked with CheckOnClick. The item itself stays unchecked because the reset happens before control returns to the list box. The fix is ordering: do the reset first, then call base. That way the event carries the value that will stick. I could instead suppress the event entirely for locked items. But the existing comment says the reset is meant to cancel every kind of change: mouse, keyboard and SetItemChecked. Keeping the event while correcting its value is the smaller change, and it leaves existing subscribers still being notified. I'll extend the comment to say why the reset comes before base.

For the test I need a real mouse path, not SetItemChecked. A small subclass that exposes a Click calling the protected OnMouseDown and OnMouseUp works. In the test I put the control on a shown form with CheckOnClick on, lock item 0 with SetItemEnabledState, and click inside its rectangle. Then I assert the item stays unchecked and that ItemCheck fired exactly once with Unchecked. That pins down both the kept state and what subscribers see.